The panda's blinking loop in P040PandaManager never stops. Once BlinkClose starts, the fade-in and fade-out tweens keep restarting each other, and nothing in the manager can cancel them. Leaving or tearing down the panda therefore leaves a tween chain running against the eye texture. The loop should be stoppable by the manager that owns it.

BlinkClose resets the alpha of mEyeClose's UITexture to 0. It then starts a DOTween.ToAlpha up to 1 over 0.2s after a delay of `time`. That tween's OnComplete starts another ToAlpha back to 0 over 0.2s, whose OnComplete calls BlinkClose again. The comment says blinking repeats "until the tweens are killed", but neither tween has an id or target that DOTween can kill by. Each cycle creates fresh anonymous tweens, so there is no handle to keep. Killing them later would not fail if the texture is already destroyed.

I am tagging both tweens with SetId(this), so a single DOTween.Kill(this) stops whichever tween in the chain is currently active. Storing the Tween reference would need updating on every hop and could miss the inner tween. The id must go on the inner tween as well, otherwise a kill that lands during the fade-out would still let BlinkClose restart the loop. Whatever cleanup path should call the kill, probably in this manager or PBasePandaManager, still needs a look. A test should start blinking, call DOTween.Kill(this) during each phase, and check that no further tweens with that id exist afterward.